In DraftTitleGeometry, the code that builds the 50×12 mm box for the derived drawing number display names its two coordinates bottomLeft and bottomTop. Both are read from the frame's inner corner and are used as the box's left edge and top edge, so "bottom" misleads anyone working on the layout. The names should say what the values are. The drawn geometry and the slot must stay exactly the same.

The block takes frame.InnerFirst.X as the box's left x and frame.InnerOpposite.Y as its top y. From that top it draws a horizontal line at top − 12, running from the left edge to left + 50. It then draws a vertical line at left + 50 from top − 12 up to the top. The TitleSlot for DisplayTag sits at (left + 25, top − 6) with height 5, false, and Math.PI. Every offset hangs downward or rightward from that corner, so the values really are the box's left and top. The "bottom" prefix contradicts the comment above the block and how the values are used. I will rename them to boxLeft and boxTop. That matches the comment's "box" wording and changes no arithmetic.

This is a pure rename inside one method. Both variables are local, so nothing outside the method can depend on their names. The literal offsets, the "7标注层" layer and the Math.PI argument stay as they are. A test should pin the two frame line endpoints and the slot position, text height and rotation for a known frame, so the output is shown to be identical after the rename.